The DALI software update executor no longer builds against the shared update interfaces. Several enumerations it relies on have been reshaped: the state values shown to the user, the executor's phase values, the per-device result values and the communication type for DALI. The remote software update feature is also now exposed as a feature object rather than a nested type. The executor needs to use the current names so it compiles again. The user-visible progress states and failure reporting must still track the same steps of a DALI update: write, read, transfer, verify and switch.

The executor drives a DALI update as a sequence of phases. It sets CurrentState to a HandlerState value for each phase: starting the transfer, sending packets, verifying, and switching to the new image. Before each data handler call it also sets ViewModel.SoftwareUpdateState so the UI can show what is happening, for example while writing the update id, reading the status register, transmitting packets, reading update status or sending the switch command. Abort and failure go through SetUpdateState with UpdateProcessState values, and then abort the DALI communication handler. All of these names come from shared projects that have moved on, so the file currently references members that no longer exist.

The new SoftwareUpdateState set is coarser than the old one, so the mapping is not one to one. Reading the status register becomes UpdateFlashMode. That covers the read after the first OEM protection callback succeeds, the read at the start of a device's flow, and the read after writing the update id in the transfer loop. Writing the update id becomes Loading. Transmitting packets and reading update status both become Transferring, which makes sense because both belong to the packet transfer from the user's point of view. The two old write-configuration and read-parameters steps in the switch area become Switching. The single switch command that is written once, not once per device, becomes LoadingSwitching. I accept that the UI loses some detail here. I would rather use the values the shared enum defines than invent local ones, because the view model presumably binds to that enum directly.

For HandlerState the mapping follows the phases directly. The start of the transfer becomes TransferingFile. Packet sending becomes TransferingPackets. Verification becomes VerifyingPackets. The switch becomes SwitchingToNewImage. The comments and progress arithmetic around them do not change: two actions per device while starting, device count plus one for verify and for switch. UpdateProcessState.UpdateError becomes Failed. That value appears in two places, in ReportUpdateFailed and in the check that decides whether the remaining devices are reported as failed or as aborted. Both must change together, or that decision would silently always choose "aborted". CommType.DALI becomes CommType.Dali in both abort paths.

The alias for the remote update feature cannot stay. FeatureSet.RemoteSoftwareUpdate is now a member returning a RemoteSoftwareUpdateFeature, not a nested type, and a using alias can only name a type or namespace. Rather than rewriting every use to FeatureSet.RemoteSoftwareUpdate, I add a private static readonly field with the same name that holds the feature instance. Existing references in the file probably keep reading the same way. I still need to check that they access instance members now and not static ones.

Other files change with this one: the shared enums, the feature set, and probably the view-model or resource mapping that turns SoftwareUpdateState into display text. I should also check whether any other executor or any test still uses the old names, and whether anything switches on SoftwareUpdateState and now has duplicate or missing cases because several old values collapse into one.

Tests should pin down a few things. A run where one device already has the Failed state should report all unfinished devices as Failed rather than Aborted. Both abort and failure should call AbortCommunication on the Dali handler. The executor should move through the HandlerState phases in order: TransferingFile, TransferingPackets, VerifyingPackets, SwitchingToNewImage. The view model should receive the expected SoftwareUpdateState before each write and read, especially the LoadingSwitching state set once for the switch command.